When a team leader expels several members in a row, the member count shown in the team info panel goes wrong. After the first expulsion it drops by one, but later expulsions keep showing that same number. The displayed count should fall by one with each expulsion.

Right now, on a successful expulsion, TeamMemberBar reads GetMembersCount() from the team cached by TeamWindow.instance.infoPanel. It writes that value minus one into memberCountText and destroys the row. The cached Team object itself is never changed. So every later expulsion starts from the original count and shows the same number. The existing comment even says the cached count is not changed. I could re-fetch the team from the server after each expulsion, but that adds a round trip and a loading state for a simple decrement. It is simpler to keep the local approach and make the cached team the source of truth.

Team has setters for description, location, type and minimum score but none for the member count, so I'm adding SetMembersCount. In the callback I then decrement the cached team's count and render the label from it. I also update the comment to match. Anything else that reads GetCurrentTeam() will then see the reduced count too, which is probably what we want. A test should expel two members one after the other from a team of N and check that the label ends at N−2 and the cached team reports N−2. It should also check that a failed expulsion changes neither.